The PRIA 2.4 and 2.4.2 serialization classes declare each class and enum with an explicit global XML type name, and many of these names repeat across the request, response, OnCore response and 2.4 namespaces. When more than one of these models is handled by XML serialization in the same process, the shared names are probably at risk of colliding. I want every one of these types to serialize and deserialize without that risk, with the element, attribute and enum text in the documents unchanged, so the request and response models can be used side by side.

Right now every class and enum in the Pria242 namespace carries an XmlTypeAttribute that names it through TypeName, and the name always matches the CLR name: PRIA_CONTACT_POINT_Type, PRIA_GRANTEE_Type, PRIA_PaymentMethodType_Enumerated and so on. None of them gives an XML namespace. The same pattern holds in Pria24, Pria242.Response and Pria242.Response_OnCore, and those namespaces reuse many of the same names: PRIA_GRANTEE_Type, PRIA_CONTACT_DETAIL_Type, PRIA_AliasTypeEnumerated, PRIA_NOTARY_Type and others show up in several of them.

XmlSerializer keys named types on the pair of type name and XML namespace. Two distinct CLR types that both claim the same name in the same, empty, namespace look identical to it. If one serializer mapping ever reaches both, for example through extra types or a model that refers to both request and response shapes, it probably refuses to build and complains that the two types share an XML type name. That is more than a cosmetic clash. PRIA_RecordingTransactionIdentifierType_Enumerated has only Recorder in Pria242 but has Recorder and PackageID in Pria242.Response, so one name stands for two different value sets.

There are a few ways out. I could give each namespace its own TypeName prefix or its own Namespace value on XmlTypeAttribute, but a made-up prefix is noise no one else uses, and a namespace value could leak into the output or change how values are matched on read. Instead I mark each type as anonymous with AnonymousType:=True. An anonymous type has no global name to register, so duplicates across the CLR namespaces stop mattering. It also fits the documents better: these types stand for element content, not for named types that anything would point to through xsi:type. Element names come from the properties and XmlElementAttribute, such as CONTACT_POINT on PRIA_CONTACT_DETAIL_Type, and attribute names come from the property names, so the wire format should stay the same.

I apply this to every type, classes and enums alike, because leaving one named type behind in any of these namespaces keeps a collision possible. That means Pria242, Pria24, Pria242.Response and Pria242.Response_OnCore all change together, including PRIA_PACKAGE_Type, RESPONSE_Type and PRIA_STATUS_Type in the OnCore model. The Partial classes declare more members elsewhere, and those other parts still need a look: an XmlInclude, an xsi:type dependency, or a second XmlTypeAttribute on another part could conflict with an anonymous type. If a serializer anywhere relies on one of these types being named, that still needs a check too.

For edge cases, enums are the ones to watch. Their text is the member name, such as Work, Phone, OnAccount or RecordDocuments, and making the enum anonymous should not change that, but it is worth proving. Arrays like CONTACT_POINT and STATUS should behave exactly as before. Any type used as a document root needs checking that it still serializes as a root once it is anonymous.

A test should build serializers for the request and response roots of both Pria24 and Pria242 in one process, and one serializer that reaches both the request and response versions of a shared name. Each should build without error. Then it should round-trip a sample document and check the element names, attribute names and enum text are unchanged, including PackageID on the response transaction identifier and Recorder on the request.